Pull-to-refresh on the resident list pages is unreliable. The refresh spinner stops before the new data has arrived. The "no data" label also stays visible after a refresh brings back residents. Refreshing should finish only once the list is reloaded, and the empty-state label should match the current results.

Right now LoadData is declared async void. RefreshRequested calls it without awaiting. Control comes back at the first await, the Task.Run that fetches active facility residents, so listView.EndRefresh(false) runs while the service call is still in flight. An async void method also gives callers nothing to observe, so exceptions thrown inside it can't be caught by the caller. There is a second problem: lblNoData.IsVisible is only ever set to true, when the list is non-null and empty. Once a page has shown the empty state, a later load that returns residents leaves the label on screen.

I'll change LoadData to return Task and await it in RefreshRequested. I'll also reset lblNoData.IsVisible to false before the empty check, so the label follows the latest result. The same pattern appears on the other resident and invoice list pages, so those get the same fix. The invoice page also wraps its load in a try/catch that shows a connection alert. A test should pin down that opening invoices with no network produces that single alert message.